The F9 (table information) and exit shortcuts on the traffic guide form decide whether Shift is held by comparing against the shared constant `Nao` rather than a plain Boolean. Each shortcut should fire only when Shift is not held, and the intent should be clear from reading the code.

In `frmGuiaTrafego_KeyDown`, both shortcuts test `e.KeyCode` against `Cd_InfoTab` or `Cd_Sair` and then `e.Shift = Nao`. `e.Shift` is a Boolean. What `Nao` holds and its type are unclear from this form. If it is not a Boolean, the test depends on an implicit conversion, and that conversion may not mean "Shift not held". I want the comparison to state that meaning directly, so I compare against `False`. The rest of each branch stays the same: `e.Handled = False`, then `Informacao_Tabelas(Me, "", "")` or `Me.Close()`, then `Exit Sub`.

I keep the change to these two conditions. I am not moving the shortcuts into a `Select Case`, as some other screens handle their keys, because that is a larger rework than this fix needs. Other forms may compare `Shift` with `Nao` in the same way and probably need a look. A test should show that F9 without Shift opens the table information and that Shift+F9 does nothing. The exit key should behave the same way: it closes the form without Shift and is ignored with Shift.